Saving a letter to the client's record from the template editor always ends with "…saved to the Clients record.", even when the save failed and already showed its own error. That message should appear only when a document record was actually written. Sending a letter by email with "send to client" can also list the client's address twice when it is already among the recipients, so each address should appear once. The new Send Securely option in the editor also needs to offer the client's current referrer as the first recipient.

Both save paths in the presenter call docPresenter.SaveDocument() and then unconditionally show the "saved to the Clients record" box. One saves the document directly. The other saves from a temp copy and deletes that copy afterwards. When SaveDocument runs into a problem it reports it itself and returns without writing a record, so the user sees an error and then a success message for the same action. That is the contradiction I need to remove.

I could change SaveDocument to return a success flag, but retStr is already returned to callers, and I would have to trace what it carries on failure and change every caller. The most direct evidence of success is whether a contacts record now exists for the client. So I take DataAdapterFactory.GetContactsDataAdapter.GetRecordCountByClientGUID(ClientGUID) before the save and compare it after. The success box shows only if the count went up. retStr is still returned as before, and in the temp-copy path the delete still runs before the message, as it does now. The compare is strictly greater-than, so a save that writes nothing stays quiet. The weakness is concurrency: if another user adds a contact for the same client in that moment, a failed save could still show success. I accept that risk because it is small. If SaveDocument throws, neither path reaches the message, and the temp copy is left in place, which the existing comment already describes.

For email, the view can now fill the recipients with the client's addresses before the presenter runs. Both email-building methods add the result of .GetEmailAddress(_view.ClientGUID) when SendToClient is set. The fix is to add it only when it is non-empty and not already in emailRecipientsList. List.Contains does an exact, case-sensitive string match, so an address typed with different casing would probably still appear twice. I would need to decide whether to normalise case, but matching exact strings is the conservative choice for now.

The editor's new Send Securely action needs the client's current referrer to preselect a recipient in SelectRecipient. GetCLientReferrer already looks that up through the referral adapter for _view.ClientGUID. Making it Public is the smallest change and avoids duplicating that lookup in the form. Its odd capitalisation stays, because renaming it would touch every existing call site.

Tests should cover four things. A save that fails and writes no contacts record shows no success message. A successful save shows the message once, and the temp file is still deleted in the temp-copy path. With SendToClient on and the client's address already among the recipients, the list holds it once. An empty client address is never added. It would also help to check that GetCLientReferrer returns Guid.Empty or the expected referrer for a client with and without referral records, since the form now relies on it.